The first shockwave spell knocks hit entities back inconsistently. The velocity it applies pushes them away from the caster. The knockback direction and hurt heading it records point back toward the caster, so the knockback and hurt reaction fight the push. Every hit entity should be knocked, and face its hurt reaction, away from the caster.

In Shockwave1, normalizedPos points from the hit entity toward the caster. The comment's example gives (-3, 2.1, 0) once scaled, for an entity east of the caster. The velocity code further down already negates X and Z so the push goes away from the caster, and scales Y by 0.1. But kbdirX, kbdirY and kbdirZ store normalizedPos times strenght (3) unflipped. onHurtDir is atan2 of the raw X and Z. So the knockback attributes, which other knockback handling probably reads, aim at the caster while the velocity aims away.

I negate X and Z where they are written into kbdirX, kbdirZ and the onHurtDir atan2. I leave Y alone. I don't flip normalizedPos itself, because the velocity code depends on its current sign and would need reworking too. I also update the comment's example to (3, 2.1, 0). A test should check that an entity east of the caster gets a positive kbdirX of 3, an unchanged kbdirY, and a zero kbdirZ. It should also check that onHurtDir equals atan2 of the negated X and Z, matching the velocity's direction.